When an amendment to a tender is cancelled, the sheets that belong to it stay with their owner after it is saved. The cancelled amendment's sheet data should be removed when the owner is persisted, so leftover data does not linger or reappear.

Today the sheet entity in the Tendering namespace carries counters such as TotalQuestions and TotalPriceListQuestions, all nullable and set through SetValue. Nothing on it says that the sheet should go away. So when an amendment is cancelled, its sheets probably stay attached to the owner and are saved again with it. Deleting them right away at cancel time would mean a separate round-trip outside the owner's save. A nullable ToBeDeleted flag, set through SetValue like the other properties, lets the cancel path mark the sheets, and the owner's persistence then removes them in the same unit of work.

The save logic for the owning entity, and probably its mapping or stored procedures, still needs a look to confirm that it honours the flag. A null value has to be treated the same as false. The cancel flow seems to use the new active-workflow lookup by document identifier, which reads from the database and bypasses caches. A test should check that a marked sheet is gone after the owner is saved and that unmarked or null-flag sheets are kept.